The accuracy limit list for a calibration always covers all 11 rising slots and every falling slot, whatever the task's point count. It then no longer lines up by index with the standard and indicator values, so limits get paired with the wrong points. I need one limit per actual calibration point.

Today `accuracyList` runs over `UpProcessInputPointList.Count` going up and `DownProcessInputPointList.Count` going down. Only in dissymmetric mode does it skip the top slot on the way down. The slot lists always hold every slot, so a 9-point task gets far more limits than the value lists that `OneWayDataList` builds, and the indices drift apart. The method has no way to know the point count, so I'll add a `calPointCount` parameter. It will compute the half count the same way `OneWayDataList` does: `(count + 1) / 2` for dissymmetric and `count / 2` otherwise. I'll bound both loops by that half count, and the top-skip check has to use it too. Trimming the list afterwards would be more fragile than reusing the same rule.

Every caller of `accuracyList` needs to pass the point count, and I still need to look them up. In the test I'll take nine dissymmetric points with full scale 0.25, reading 0.1, a 50 % threshold and range 1000. That should give exactly nine limits, with the top point appearing once. At or below half range the limit is 0.25, and above it the limit is scaled by input over range. The values should probably read 0.25, 0.25, 0.25, 0.075, 0.1, then the same values mirrored back down.